The WM_WINDOWPOSCHANGING (0x0046) handlers describe the 0x0002 flag in conflicting ways. Some comments call it "no-size", others "move-only", and some say "moves that carry NOMOVE". Readers come away misunderstanding when resizing is clamped. The comments should consistently and correctly say what the flag means. Redundant string conversions should also be tidied away, and behaviour must not change.

In this window's 0x0046 handler, the code checks `wp.flags` against `SWP.NOMOVE` and returns `IntPtr.Zero` early when the flag is set. The comment says "moves that carry NOMOVE", which contradicts itself, since NOMOVE means the window is not being moved. Sibling windows describe the same 0x0002 test as SWP_NOSIZE or "move-only". I'll keep the check as it is and rewrite the comment to say that changes which do not move the window (SWP_NOMOVE set) pass through unchanged. I'll use that same sentence in every handler so they agree, and in one that still uses a bare 0x0002 I'll switch to `SWP.NOMOVE`.

The database-name line calls `.ToString()` twice on `Felvitel_Cegek.Connstring`. `Substring` and `IndexOf` can be called on it directly, so it is already a string and both calls can go. The slicing has to stay exactly the same: five characters starting one past the first "=3", and when IndexOf returns -1 the slice starts at index 0. None of this changes runtime behaviour. A test should still confirm that the extracted name matches for a sample connection string, and that a NOMOVE position change comes back untouched.